Nothing covers the fan block from the level's drawer. A player should be able to place the fan and then the balloon on the row after the start pad, fire the pigapult, and have the fan throw the launched pigs on to the balloon and from there onto the end pad, winning the level. Add a test that pins this flight down.

The flight tests drive the shipped level through the drawer with LevelHud.Drag, then fire the pigapult with LevelFlight.PlayLaunch. LevelFlight names only the plain, bomb, launcher, spring and balloon drawer entries. Its setup also calls FanBlock() unconditionally, so the fan is never something the player places from the drawer. PlayLaunch returns nothing, so a test cannot tell whether any pig reached a blast point. I'll expose the fan as drawer entry 8 and stop the setup from pre-placing it. PlayLaunch will return a bool, false when no pig reaches a blast point within a seconds limit, which defaults to 150. Play will pass that result on.

The new test loads level 60 and drags the fan to (15, 0, -15) and the balloon to (30, 0, -15). Then it asserts that PlayLaunch from (0, 0, -15) succeeds. After that it checks two things: the fan's Animator has BlockAnim set, which proves the fan actually relaunched a pig, and the WIN object's Animator has Win set, which proves a pig landed on the end pad. Checking only for the win would not show that the fan did the throwing.